In the edge-positioning code of BBOrientationEdger, the local variables that hold half of the screen width and height are named fScreenWidth and fScreenHeight. The names read as if they were the full screen dimensions, which misleads anyone working out where an edge ends up. Rename them so each name says it holds half the screen size. Behaviour must stay exactly the same.

The method records startPos from transform.localPosition. It then builds endPos from zero, keeping the current z. It takes BBOrientationController.screenWidth/2 and screenHeight/2 into locals called fScreenWidth and fScreenHeight, and moves endPos up, down, right or left by those amounts depending on which BBFrameEdge is chosen. The maths is fine. The trouble is the names: the "f" prefix only marks the type, and nothing tells a reader that these are half-dimensions. Someone could easily think a north edge sits a full screen height above the origin. I'll rename the locals to halfScreenWidth and halfScreenHeight, since that states the value directly.

I considered dropping the locals and dividing inline in each branch. That would repeat the expression four times and blur the intent, so a named local is clearer. The change stays local to this method: every use sits in the four edge checks, and nothing outside refers to these names. Corner edges such as NORTH_EAST still match both a vertical and a horizontal check, so they keep both offsets. A test is hardly needed beyond confirming that endPos for each edge comes out the same as before.